The folder, message and mailbox enumerators each repeat the same MoveNext tail. It reads the next name, treats error 259 as the end of the enumeration, raises anything else, then copies the name out and frees the box. Consolidate it so all three behave identically and any fix lands once.

Today MailFolderEnumerator.MoveNext calls GetNextFolder. On failure it reads GetLastError and throws UnmanagedApiException tagged "CMailFolderEnumeration::Next" unless the error is 259, in which case it returns false. On success it stores GetString of the box in m_CurrentFolder and calls etf to release the box. The message and mailbox enumerators carry copies of this logic that differ only in the native call, the source label and the field being set. Since that is the only variation, I'll put one helper on Module1. It takes the bool from the native call, the box pointer, the label and the target field by ref. I prefer this to passing a delegate for the native call, because each caller keeps its own unsafe native call inline and no lambda captures a pointer.

The order has to stay the same. GetLastError must be read right after the failed call. The box must be read before etf frees it. The current field must not be touched when the result is false. The three per-caller labels must be kept exactly. Tests should cover one enumerator: a normal run yields the names in order, the end of enumeration returns false, and a non-259 error throws with the right source label.